When a recipe needs two inputs and only the second one runs short, the action still takes the first input and then stops. The player loses ingredients and gets nothing for them. An action should consume its inputs only when every one of them is there.

Today TryPerformAction goes through ResolveEffectiveInputs and calls RemoveItem on each input in turn, falling back to RemoveUniqueCatch. When a later input is short, the activity stops, but the inputs already taken are not given back, and the doc comment says so. With the Devotion Draught (one Sunleaf, two Bones), 4 bones cover two brews. The third attempt takes a Sunleaf and then finds only the bones missing, so the player is left with 2 Sunleaf instead of 3. I'd rather check everything first than remove and roll back. Rollback would need to restore unique catches exactly. The check is that each input has a plain stack (UniqueInstanceId null) holding at least its amount. If that fails, neither removal path runs and the existing stop path handles it. One worry: an input covered only by a unique catch may now fail the check. That needs a look.

The test runs devotion_draught for a minute with 5 Sunleaf and 4 Bones at alchemy 10. It should pin down 2 draughts, 3 Sunleaf left, and no current activity.